The GPS accuracy circle is drawn at the large 5000 fallback whenever a fix has no altitude, even if its horizontal accuracy is known and small. It should then use the horizontal accuracy, so the circle reflects how precise the position really is.

Separately, the version-update prompts (the OK/Cancel message and the forced level 7 jump to the update page) depend on the map panel page having been navigated to. When an update notice arrives before that page is attached, or while another page is showing, the prompt should still appear and the navigation should still happen.

Today the radius is picked with a plain comparison, HorizontalAccuracy > VerticalAccuracy, and VerticalAccuracy is taken otherwise. Any comparison with NaN is false, so a fix without altitude, whose VerticalAccuracy is NaN, always falls to VerticalAccuracy. That gives NaN, which then triggers the 5000 fallback even when HorizontalAccuracy is fine. I want the horizontal value to win whenever the vertical one is NaN, so I add an explicit double.IsNaN check on VerticalAccuracy to the condition and keep the existing NaN fallback. Walking the cases: both valid behaves as before. Vertical NaN picks horizontal. Horizontal NaN with a valid vertical still picks vertical, because the comparison is false and vertical is not NaN. Both NaN picks horizontal NaN and still lands on 5000. A test should pin down exactly these four cases.

The update handlers reach the UI through MapPanelPage.Page, and the comment says OnNavigatedTo must have set it first. If the notice comes earlier, or that page is gone, this probably throws or does nothing. Rather than guarding on that page, I post to Deployment.Current.Dispatcher, which is always the UI thread. The level 7 navigation gets its NavigationService from whatever page the root frame currently shows, Application.Current.RootVisual cast to Frame with its Content cast to Page.

Those casts assume the root visual is a Frame and its content is a Page. That probably holds in this app, but I still need to check, because either cast throws otherwise. Reading Content inside the posted action means it is taken when the action runs on the UI thread. e.ExitApp is still set right after posting. A test should raise both update levels before the map page has ever been navigated to.